When the tag configuration dialog is confirmed with OK, auto-assignment rules that assign no tags are saved along with the rest. They do nothing, they clutter the configuration, and they get synced. Saving should leave them out, so that only rules which actually assign something are written back.

Right now OnOK stores the user settings memento and then takes the master configuration's LocallyModified flag. It calls PrepareForSync and writes back whatever TagAutoAssignments holds, including rules the user created or emptied in the editor that have no tags left. Nothing filters them, so they persist and travel with the sync.

I'll prune them once, in OnOK, by calling ClearEmptyAssignments on masterConfiguration.UserConfiguration.TagAutoAssignments before LocallyModified is read and before PrepareForSync. Doing it at commit rather than during editing lets the user add a rule and fill its tags later without it vanishing mid-edit. Cancel is untouched.

I still need to check how ClearEmptyAssignments interacts with LocallyModified. If removing entries doesn't mark the copy as modified, a save whose only change was dropping empty rules might not ask for a sync. I should also update the summary comment.

A test should pin down that after OK, empty rules are gone and non-empty ones remain in order.